The comment above the FieldPut in the XBPERF rewrite loop gives a misleading example of the new FIELD1 value. The quoted string is split across two comment lines, so the leading padding is lost. Readers need to see the exact padded value.

The statement writes FIELD1 as Str(n - RecNo(), 10) concatenated with Str(RecNo(), 10). Each piece is right-aligned in a width of 10. For record 1 the comment says the first piece is 49999, so the value starts with spaces before "49999", then spaces before "1". The current comment opens the quote at the end of one line and continues with "49999" at the start of the next. That line break swallows the leading blanks, so the example looks like it starts directly with the digits. Someone reasoning about ORDER1 key values or string lengths could be misled by that.

I'll re-wrap the comment so the whole quoted value sits on one line, with five leading spaces before "49999" and nine before "1". The width of each piece then matches the 10 passed to Str. The rest of the wording stays the same: only ORDER1 keys change, and the ORDER2 order being walked does not. No code or test changes are needed because only a comment changes.